When the Nordavia RAM monitor reads the NVM CRC, the reply is truncated. The device sends a status byte followed by three CRC bytes, but the read stops one byte short. The result comes back incomplete, so CRC verification of NVM contents fails or compares the wrong data. The read should return the full reply.

In the Nordavia protocol, the NVM CRC read calls ReadCommandData with flashContr and crcRequest and asks for a length of 3. The comment just above it already says the reply carries a status byte plus 3 CRC bytes. The requested length therefore drops one byte of the reply. The fix is to request 4. I keep the existing matching against crcRequest, not crcResponse, and the single read with retryTimeout 1, because the comment says that is how the device behaves. I still need to check what the surrounding code does with receivedData after the read. If it strips the status byte or compares against an expected length of 3, that handling has to agree with the new length.

The test should drive the simulated Nordavia controller end to end. It puts "123456789" into NVM at 0x100 with no busy polls, then runs ProtocolInit and NVMWriteCRCCommand(1). After that, NVMReadCRCCommand over 0x100 to 0x108 must return CRC_STATUS.OK. The test should assert the exact crc bytes 0x02, 0xCF, 0x21, so that the status byte is left out and the byte positions are fixed. The simulator probably needs to produce this four-byte reply as well.